The API service class carries some needless clutter. Several methods store the result of `SendAsync` in a local only to return it on the next line, and one method copies a deserialised response into a second variable before reading its `Id`. The error log for the last-editor audit also has a misspelled placeholder, `{TocumentId}`, so the structured property comes out under the wrong name. I'd like this tidied without any change in behaviour.

Three of the request helpers each assign `await _httpClient.SendAsync(request)` to a `response` local and then return it. In the file-upload path, `apiResponse` is copied into `result` only so that `result.Id` can be passed to `DatabaseId.Create`. None of these locals is used for anything else, so I can return the awaited call directly and read `apiResponse.Id` straight away. I keep the `await` inside each `try` rather than returning the task itself. Otherwise a failing send would no longer reach the surrounding `catch (Exception ex)`. The first helper keeps its `.ConfigureAwait(false)` and the others stay as they are, so nothing about context capture changes.

The real defect is the Serilog template "Failed to get last editor audit for {TocumentId}". Structured sinks log the id under a misspelled property name, so anyone searching logs by DocumentId misses these entries. The fix is to rename the placeholder to `{DocumentId}` and keep the same argument. In the lock-command handler I also return the ternary directly and drop the pointless `$` from a literal log message. If there is a test, it only needs to check that the audit failure logs with a `DocumentId` property.